When all texts finish loading, "AllTextsInitialized" can be announced before every other "AllTextsLoaded" handler has run, including the characters' setup nodes. Anything listening for "AllTextsInitialized" should see those handlers already done, so the two events always come in that order.

Today OnGameLoad connects Instance.OnAssetsLoaded straight to "AllTextsLoaded" on Game.GameSession. OnAssetsLoaded runs the initial Yarn nodes, disconnects, and then announces "AllTextsInitialized". So it runs in the same dispatch as the other "AllTextsLoaded" handlers. It can run before the characters' setup nodes or before a listener that connects later, and then "AllTextsInitialized" goes out first. I could try to force handler order, but connection order is fragile.

Instead I'll defer the work by one frame. I'll subscribe through EventRoutine.Create and, in the callback, use Game.GameSession.CallFunctionNextFrame to call OnAssetsLoaded(null). The handler now gets a null argument, so I still need to check that OnAssetsLoaded never reads its event data. I also need to check that its self-disconnect doesn't break once it isn't the handler connected directly. A summary comment will explain the frame delay. The test should connect its own "AllTextsLoaded" and "AllTextsInitialized" recorders after Begin, run the dialogue, and expect "loaded" then "initialized".